When a file change targets a folder the updater is not allowed to modify, Execute should fail cleanly. It should return false and record the access-denied error in ExecuteException, the same way it already does for IO errors. It should not throw or carry on as if the change worked.

Right now FileChange.Execute only catches IOException, so an UnauthorizedAccessException from touching a protected location escapes to the caller. Separately, the result of backup.Backup(true, true) is ignored. If the backup step fails, for example because the source folder is read-only, execution carries on as though the backup exists. That would leave nothing to undo later. I'll check the return value of Backup. On failure I'll copy backup.LastError into ExecuteException and return false. I'll also widen the catch with an exception filter so it takes IOException or UnauthorizedAccessException. A plain catch-all is not what I want, because it would hide programming errors such as NotSupportedException, which already has its own expected path for GAC files.

The test should point FileBackup.SourceDirectory at a folder the process cannot modify. I'm using /proc, which probably makes the test assume a Linux host. It deletes "version" there and asserts that Execute returns false and that ExecuteException is an UnauthorizedAccessException. Whether the error comes from the backup's LastError or from the catch still needs a look, but the test pins down the type either way.